This view model in the Full view-model namespace no longer compiles. One import treats the `Book` model as if it were a namespace, and another points to the view-model interfaces namespace, which the project no longer seems to provide. The file needs to build again without changing behavior.

The file imports `Vallevia.Prisavio.Core.Models.Book` with a plain `using`. The new data manager registers `Book` as a table type through `typeof(Book)` from `Vallevia.Prisavio.Core.Models`, so `Book` is a class and not a namespace, and a plain `using` of it cannot resolve. The file probably depends on types or static members nested inside `Book`. A `using static` on the class brings those into scope without qualifying every use. Renaming each reference to `Book.X` would also work, but it touches more of the file for the same result. I still need to confirm what the file actually uses from `Book`, so the static import does not pull in a conflicting name.

Two other view models are also dropping `using Vallevia.Prisavio.Core.ViewModels.Interfaces`. That namespace is probably gone or empty now, so I remove the import here as well. I should check that nothing in this file still names a type from it. No behavior changes, so a clean build of the Core project is the real test.